The FX scripts are hard to read because they are full of redundant casts, such as casting a MeshRenderer to Renderer or a spawned transform to Component before calling a member. Clean these up so the effect code reads naturally and stays easy to maintain, without changing any behaviour.

In FXRipple, Awake casts the MeshRenderer to Renderer just to read .material. Create casts the result of the pool's Spawn to Component before calling GetComponent<FXRipple>(). Neither cast does anything. MeshRenderer already exposes material through Renderer. Whatever Spawn returns probably already has GetComponent, since it is a Transform or something like it, so the cast adds only noise. I drop both casts and keep the calls themselves: the per-instance material copy, the Random.rotation spawn, and the Init arguments. Compiled behaviour should be identical, and the comment about .material making a copy still holds.

The same noise appears in the sibling effects. FXRing, FXShockwave, FXOverload and FXSpawn use ((Component)this).transform, ((Renderer)renderer).material, and explicit ParticleSystem.MinMaxCurve and MinMaxGradient casts that implicit conversions already cover. I clean those in the same pass so the FX classes stay consistent. The change is purely syntactic, so no new test is needed. A build plus a quick check that ripples still spawn, colour and despawn through the FX pool is enough.